On the payment page, topping up fails whenever the app runs in a language whose decimal separator is a comma, such as Russian. An amount typed with a point, like 0.5, is rejected or misread. The amount should be read the same way, with a point, in every language, so top-ups work for every user.

Two places in the payment view model read the Sum text. One is the property that decides whether the top-up button is enabled. The other is the top-up handler, which first strips a leading minus or plus. Both call decimal.TryParse(Sum, out ...), which uses the current culture. The amount entry takes a point in every language. Under ru-RU, then, "0.5" either fails to parse and shows the PaymentPage_UncorrectDialogMessage alert, or it gets misread, and the button state can be wrong too. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture in both places so they agree. The file needs a System.Globalization using.

I'm not switching to the current culture's separator, because the entry takes a point regardless of language. NumberStyles.Number also allows leading and trailing whitespace, a leading sign and thousands separators, so a comma is probably taken as a grouping separator rather than a decimal point. The sign trim and the positive check still handle negative input. A test should set CurrentCulture to ru-RU, type "0.5" for a phone charge, tap "Top up wallet", and check that the balance rises by 0.5.